Two operations in this service report a "contains error" status even when no offending items were found, so callers see a failure with an empty description. The status should only show an error when there really are entries to list.

In both places the code sits inside an outer branch. An inner block, probably guarded by a check that some items failed, loops over those items and appends each one plus "\n" to `who`. The call to statCode.SetStatusCode with StatusCodesEnum.ContainsError comes after that inner block, so it runs whenever the outer branch is taken. When the inner condition is false, it still sets the error code with `who` left empty. That overwrites whatever status would otherwise hold and reports a bogus error.

I'll move the SetStatusCode call inside the inner block in both places, right after the loop. Checking `who` for emptiness would also work, but tying the call to the block that already knows there are items is clearer. I'll leave the odd ((int)...).GetHashCode().ToString() form alone; for an int it yields the same text. When no items exist, this path then leaves statCode untouched. I still need to check that the status is initialised to something sensible elsewhere. Tests should check that an empty result produces no ContainsError, and that a non-empty one produces ContainsError with the newline-joined item list.